Opening the opponent preview in SelectOpponentItem changes the opponent's card data. Any card with a star count of zero is saved back as one star. The preview should still show such cards as one star, but the opponent's stored card info should stay as it was.

The loop walks `_cards` and checks each `_cardInfos[i].CardStar`. When the value is 0, it assigns 1 straight onto `_cardInfos[i]` and then passes that value into `_cards[i].Init`. The existing comment says so openly: the display fix is written back into the opponent's card data. So a view that only draws previews ends up mutating shared state. Later logic that reads the opponent's cards will probably see 1 where the data said 0, and the result depends on whether a preview was drawn first.

I will read the star into a local `cardStar`, clamp it to 1 when it is 0, and pass that local to `Init`. That keeps the display the same without touching `_cardInfos`. Copying the info objects would also work but costs more for no gain. A test should draw a preview for a zero-star card and check two things: the card renders one star, and `CardStar` on the opponent's info is still 0 afterwards.